There is no test showing that McParserCalculator hands unknown functions in an expression to the custom-function handler. Coverage is wanted showing that the handler receives the arguments, can rewrite them, can supply the result, and that the result feeds back into the larger expression.

The existing tests for McParserCalculator cover plain calculation and rejecting malformed input. Nothing covers the path where the parser meets an unknown function name and raises CalcCustomFunction. That path has moving parts: the event args carry an Args collection that can be written by index and raises ValueUpdated, a Result to set, and a Calculatable flag. If any of these stops working, the current tests would not notice.

I'll add one fact that evaluates "twice(3) + 1". Its handler subscribes to ValueUpdated, replaces Args[0] with twice its AsNumber, returns that as Result and sets Calculatable to true. The test then asserts three things. Calculate returns true, so the handler's result is accepted. The value is 7, so the handled function's value is combined with the rest of the expression and not returned alone. ValueUpdated fires exactly once, for the single indexed assignment. Counting the updates pins down that writing to an argument raises the notification. It also checks that the event is not raised again somewhere else. No production code needs to change.